When the finance (재정) program update finishes, the toolbar button on the main MDI window should change to show completion, and a message should tell the user to close and restart. Today this completion step runs off the UI thread, so the update can fail or crash when it finishes. It should reliably update the button and show the message.

Once the update has finished, this code writes a history entry through DataAccess.WriteHistoryCash. It then sets _mdiForm.toolStripButtonCashUpdate.Text directly, builds a DimodeBaseSDI, and calls InformationMessage on it. This routine probably runs on a background thread, since it does the update work and logs execution time. Touching a WinForms control, or creating and showing a form, from a non-UI thread leads to cross-thread exceptions or unpredictable behaviour. That exception would fall into the existing catch block and hide the fact that the update actually succeeded.

My fix is to wrap only the UI work in _mdiForm.Invoke with an Action: the button text change, creating the DimodeBaseSDI, and showing the message. Those run on the thread that owns the main form. The history write stays on the background thread because it needs no UI. I prefer Invoke to BeginInvoke so the worker waits until the message has been shown, and any exception still reaches the surrounding catch. One thing to check is whether this path can ever run on the UI thread already. Invoke is still fine there, although an InvokeRequired check would skip the marshal. A test should run the completion path from a worker thread and confirm the button text and the message both appear without an exception.